The asset card's monthly depreciation rate shows only two decimals, so a rate such as 0.026944 is rounded to 0.03 on screen and in exports. Rates need their significant decimals kept so the card shows the true figure.

The grid's value formatter renders every decimal or double with the pattern #,##0.00. That is fine for money but rounds small rates like the monthly depreciation rate to two places. I will widen the pattern to #,##0.00####. Money amounts still show at least two decimals, so 125,000.50 and 0.00 stay as they are, and rates keep up to six significant decimals without trailing zeros. Adding a separate rate-specific format path would need per-column knowledge the formatter probably doesn't have. The optional digits avoid that.

To cover this, the test fixture that seeds A4AssCardDpr has to give each scheme a DprRate. I'll insert 0.026944 alongside the existing columns, so the card test can assert that the row after the accounting-scheme money line ends with "|月折旧率|0.026944". That pins both the extra digits and that no padding or rounding creeps in.